The stream enums in Branelor.DataStream carry many duplicate aliases. enStreamType has stAnalog, AnalogStream, eAnalog, stUnspecific, enSegment and similar names. enRawDataType has Raw, Event and Int32. enSegmentSubType has ssSpikes. Each alias has the same value as a canonical member. Because of this, the same concept is spelled several ways across the code, which makes comparisons and searches unreliable. The aliases should go away, and every caller, including the recorder, should use only the canonical member names. Behaviour must not change.

In the recorder, the spike-cutout branch passes enSegmentSubType.ssSpikes to WriteMultiSegment. The analog-packet paths compare the result of GetStreamType against enStreamType.stAnalog in three places and against stUnspecific in one. Each of these aliases is declared as equal to Spike, Analog or Undefined. So the code works, but it spells the same values in several ways. Once the alias members are dropped from the enum declarations, these references stop compiling. That is the real reason this file has to change.

I could keep the aliases and mark them obsolete, but that keeps the clutter and the warnings. Because every alias has exactly the same value as its canonical member, swapping the names is purely mechanical. stAnalog becomes Analog, stUnspecific becomes Undefined, and ssSpikes becomes Spike. Every branch in the recorder takes the same path as before. The undefined-stream case still traces "Could not WriteAnalogDataPacket: streamType is undefined" and returns.

Other callers need the same swap. The spike detector, filter, data interface and digital event tool all need it, and so do the raw-data-type uses of Raw and Event, which become Int. After that I still need to check the rest of the solution for leftover alias names. I also need to check for places where numeric values or names are serialized: if any stored header or settings file holds an alias name as text, parsing it would now fail. A test should confirm that a recording with spike cutouts and analog streams writes the same output as before. The simplest proof is that the build succeeds once no alias references remain.